In the effects code under LodeRunner.Managers, each effect (fish collect, tile break, tile bomb) is built into a throwaway local variable and only then added to `_effects`. This adds noise to small methods. Each effect should be constructed directly in the add call, keeping behaviour identical, so the code reads more cleanly.

Three spots follow the same two-step pattern. The fish collection code builds a `FishCollectEffect` with a random fly direction. `BreakTile` builds a `TileBreakEffect`. The bomb branch, after `_bombs--`, builds a `TileBombEffect`. Each assigns the new object to a local (`effect` or `b`) that is used once, on the next line, to add it to `_effects`. Reusing the name `b` for two unrelated effect types also hurts readability a little. Passing the constructor call straight into `_effects.Add` removes the locals without changing what gets constructed or its arguments.

I am keeping evaluation order intact. In the fish case, the angle and `flyDirection` are still computed before construction. In the bomb case, the decrement comes before the add and `SoundManager.Instance.BombTile()` runs after it, as it does now. I have nothing new to test. Existing behaviour should simply hold: each call still appends exactly one effect of the right type with the same parameters.